The weather result's "compared to yesterday" line shows the temperature difference truncated to a whole number. Small fractional differences can read as "0도", which clashes with the "어제와 같음" wording. The displayed difference should keep the value's fractional part.

When I build the WeatherResultControl, diffCloudText checks whether responseData.diff equals 0. If it does, the text reads "어제와 같음". Otherwise it formats Math.Abs((int)responseData.diff) together with 높음 or 낮음 and the cloud text. The (int) cast truncates toward zero. Any nonzero diff strictly between -1 and 1 therefore prints "어제보다 0도 높음" or "0도 낮음", and a value like 2.5 prints as 2. The equality check itself runs on the uncast value, so the mismatch comes only from the cast.

I'll drop the cast and pass responseData.diff straight to Math.Abs. string.Format then prints the fractional part. This probably depends on diff being a floating-point type, which I should confirm on the response type. The temp line still uses (int)temp, and I'm leaving that alone. A test should check that a diff of 0.5 produces "0.5도 높음" and that 0 still yields "어제와 같음".